When the unspent funds are shown in a culture that uses a period as the group separator (for example German, where 12345 shows as "12.345"), feeding that leftover back in as the budget gives the wrong amount. Re-rolling with the leftover should spend exactly the displayed sum in any culture.

The click handler reads txtFundsUnspent.Text with NumberStyles.AllowThousands under CultureInfo.InvariantCulture. The leftover itself is formatted with N0 in the current culture. Under de-DE, "12.345" is probably rejected or misread as a decimal, so ShopTools.availableFunds does not come out as 12345. The fix is to parse that box in CultureInfo.CurrentCulture so it matches how it is written. I leave txtMaxPrice on invariant parsing, because that value is typed by the user, not formatted by us.

The test switches CultureInfo.CurrentCulture to de-DE and puts 12345.ToString("N0") into the unspent box. It invokes the click handler through the reflected onClick and asserts that availableFunds equals 12345. The culture has to be restored in a finally block so other tests are not affected. The existing leftover and budget checks stay as they are.